The MessageJobs integration tests repeat the same assertion call once per expected string. The toast checks are three near-identical lines, and the message-center test checks each "> show" segment with a run of separate Contains/DoesNotContain calls. This makes the tests long and hard to scan, and when a segment check fails you see only one missing substring, not what the screen actually showed. The wanted outcome is the same coverage in shorter form, and a failure that prints the offending show output. It should match the tidier style being applied to the other job test classes.

The first test runs a long script and checks that three toasts appear in the output: SoftString.DefaultMessage.ContentTooShort, SoftString.DefaultMessage.TitleTooShort and SoftString.LocalTips[1]. Each is its own Assert.Contains with the same "[toast] " prefix. The message-center test splits the output on "> show" and makes several Contains/DoesNotContain calls per segment, from s[1] through s[5]. They cover the NoticeC and JoinD titles, the absence of "hi C" in the list, the "会话:hi C" brief, the conversation title built from d.Name, the join request with "agree", and the ComicInfo window on page 2.

For the toasts, I want a loop over the three strings with the prefix added inside the loop. That keeps Assert.Contains, so on failure xUnit still reports the expected substring and the whole output. The market tests use the same foreach-over-literals form, so the suites stay consistent.

For the per-segment checks I am choosing a different route. A loop does not suit mixed positive and negative checks, because each segment has its own combination. I plan one Assert.True per segment: a conjunction of Contains and negated Contains, with the segment itself passed as the user message. The trade-off is that a failure no longer names the exact substring that broke. In return it dumps the full screen text of that show, and that is usually what I need to see what went wrong, given how these UI scripts behave. I keep the checks per segment rather than joining all five, so the failing index is still clear. The negative checks must stay negated inside the expression, "hi C" in s[1] and "NoticeC" in s[2], or the test would pass wrongly. String.Contains here is ordinal and case-sensitive, while Assert.Contains uses the current culture by default. The Chinese literals and the interpolated d.Name title must be copied exactly.

Nothing outside the test methods changes. The Split call, the later master registration and the userNameUpdate call stay as they are. Both tests should assert exactly the same facts as before, no more and no fewer. A good check is to break one expectation on purpose and confirm that the failure output now shows the relevant show segment.